The toolbar and sort-direction images in the report forms come from resource accessors with meaningless names such as pg2S3DcpEW, ujZFLHfueF, Fs8H8Nk37h and amrSdOI8wX. Reading the code, nobody can tell which picture is an up arrow, a down arrow, a print icon or an Excel icon. Each time someone adds a button or touches the ascending/descending toggle, they have to open the resource designer to find out. The image resources should have descriptive names that say what each picture is. Every place that uses them should switch to those names, and the UI should look and behave exactly as it does now.

In this report form, images are assigned in several places. The `asceding1` and `asceding2` setters choose between `pg2S3DcpEW()` and `ujZFLHfueF()` for `order1AscButton` and `order2AscButton`, based on the value, next to tooltips that describe the sort direction. The toolbar show/hide handler switches `toolStripHideButton` between the same two images. The initialization block sets images for print setup, print preview, print, report, Excel, PDF, select all, clear all, invert selection and the apply/hide button, all through similarly opaque accessors. Going by the usage, pg2S3DcpEW is the "up" image and ujZFLHfueF is the "down" image, and each of the others matches the button it sits on.

The problem is only readability and maintenance. Nothing is broken, but the names carry no meaning. I want names that describe the picture: UpArrowImage, DownArrowImage, PrintSetupImage, PrintPreviewImage, PrintImage, ShowReportImage, ExportExcelImage, PdfImage, SelectAllImage, ClearAllImage, InvertSelectionImage and ApplyChangesImage. The name should say what the image shows, not what the button does. The same arrow serves both the sort toggle and the toolbar collapse button, so a name like AscendingImage would mislead at the toolbar site.

I considered adding descriptive wrapper properties and leaving the old accessors in place. That would leave two names for every image, and the opaque ones would keep spreading. Renaming the resource entries and updating every caller in one pass is cleaner. The calling style differs between files and I have to keep it as it is. This file and some others call the accessors as methods (`Properties.Resources.X()` or `global::DalroTor.Properties.Resources.X()`). At least one report form uses property syntax (`Resources.X`). The rename must keep each file's form and change only the identifier.

The edge case that matters is the mapping. Swapping up and down would quietly invert the ascending indicator and the collapse indicator while the tooltips stayed the same, so the result would be wrong and nothing would flag it. I'll keep every true branch of the sort setters on UpArrowImage and every false branch on DownArrowImage. I'll also keep the initial `toolStripHideButton` and order buttons on UpArrowImage, matching the visible toolbar and ascending defaults they had before. The other images don't pair up, so each one needs a straight one-to-one rename.

Beyond this form, the same accessors appear in other report forms and in a framework form that also uses images such as d9C14dKSJn and JS51EQ1Krx. Those get names like NewRecordImage and EditRecordImage in the same sweep. The resource definitions have to be renamed too, and probably the resx keys behind them. Any reference I miss turns into a compile error, so the build itself will flag misses. I'll still search the whole project for every old identifier to catch reflection or string-based lookups, which probably don't exist but are worth ruling out.

For verification, the compiler covers most of it. Beyond that, a test, or at least a manual check, should set the ascending property true and then false on each order button and confirm the image matches the expected up or down resource. It should toggle the toolbar twice and confirm the hide button alternates between down and up. It should also confirm that each toolbar button still shows a non-null image after initialization.